Many source files across the solution have stale `using` directives for namespaces they no longer reference. This produces IDE and analyzer warnings and misleading dependency hints, and it makes real coupling harder to see. Remove the unused imports so every file declares only what it actually uses, with behavior left unchanged.

This file imports a number of namespaces its code apparently no longer touches. They are Common.Constants, Common.Services.Plane, Domain.Factory, the MomentLoad and Support load namespaces, and the Mark.Lines and Mark.Points namespaces. They probably remain from earlier refactors where types moved or stopped being used. The same kind of leftovers sit in many other files, such as the PlaneExport, PlasticOptimization and print code, so I'll clean them up together rather than file by file. I'm keeping the imports that the body still needs, like the LineLoad, PointLoad and SurfaceLoad namespaces and the Mark Bars, Covers, Fictitious, Panels and Slabs namespaces.

The main risk is extension methods and types that are only reachable through a directive. A directive that looks unused could still be needed for an extension call or an overload, so I rely on the compiler and IDE analysis rather than guessing. Nothing should change at runtime. The check is that the whole solution still builds cleanly with no new errors and that the existing tests pass unchanged.